The scan-all handler names its count of unchecked disks `enableCout`, which reads like a typo and misdescribes what it counts. The directory-expansion handler calls its caught exception `q`. Both names should say what they hold so the progress-bar setup reads clearly. Behaviour must not change.

The scan-all handler counts the nodes in `diskTree` whose `Checked` is false and stores the result in `enableCout`. It then sets `progressBar1.Maximum` to 10000 times the node count minus that figure. The name hides the fact that the value counts unchecked disks, and the misspelling makes the arithmetic harder to follow. I am renaming it to `uncheckedCount`, which is the name the matching handlers elsewhere in the project take in this same change, so the three places read alike. In the directory-expansion handler, the catch around `Directory.GetDirectories` binds the exception as `q`. I am renaming it to `ex`, the usual convention.

These are pure renames. The variables are local, so nothing outside their blocks has to change. The calculation, the `Show` call, the three-second sleep and the `MessageBox` text all stay as they are. Nothing new needs testing, but a check that `Maximum` still comes out to 10000 times the number of checked disks, and is 0 when none are checked, would confirm the rename broke nothing.